On the user-permission screen, the "机器上纸删除" (delete machine paper loading) permission has no checkbox of its own. Its stored value loads into and saves from the "新开发票" (new invoice) checkbox. An administrator looking at "新开发票" is really seeing and editing a different right. The finance tab's select-all also flips that box, so it changes the machine-paper right without anyone meaning to. Each permission should have its own clearly labelled checkbox on the production tab. Loading, saving and the production select-all/clear should affect only that right. This way what the admin sees matches what is stored.

The form fills its checkboxes from the first row of the "qxb" table. When it does, it assigns the "机器上纸删除" column to 新开发票.Checked. When it builds the insert string, it writes 新开发票.Checked.CompareTo(false) in the slot between 数据备份 and 流失客户分析. That slot is probably where the 机器上纸删除 column sits in the statement. So the stored machine-paper deletion right makes a full round trip through a control whose label says something else.

The select-all handlers add to the confusion. The finance tab's branch sets 新开发票 to true. A comment there admits the box "is also set by the production select-all". The production tab's checked branch also sets 新开发票 to true, and its unchecked branch sets it to false. Either tab can therefore change the machine-paper right. Ticking "select all" on finance quietly grants machine-paper deletion. Clearing the production tab quietly clears the invoice box. The root cause is one control standing in for two permissions.

I could relabel 新开发票 or try to work out which meaning wins. That would still leave the invoice permission with nowhere to live. The cleaner fix is a dedicated CheckBox field named 机器上纸删除, which matches the column and the naming of the other permission fields. I will create it in InitializeComponent and add it to tabPage2 next to 冲印喷绘用纸删除, since it is a production right. I will place it at (593, 115) with size (128, 24) and the text "机器上纸删除". I will not copy the Visible = false setting from its neighbour 冲印喷绘用纸删除, because this one needs to show. I still need to check that nothing else on tabPage2 already occupies that position.

With the control in place, I will rewire every spot that used 新开发票 as a proxy. The load from the "机器上纸删除" column, the value in the insert string, the production checked branch and the production unchecked branch all switch to the new box. The finance select-all keeps setting 新开发票, because that is the box's real meaning. Its explanatory comment goes, since the dual role ends. The comment in the production unchecked branch about 数据备份 and 流失客户分析 still holds, because those lines stay as they are.

What I do not settle here is whether 新开发票 has its own column, load line and insert slot elsewhere in this form. If it does not, the invoice right is still not persisted. That needs a look before I call the screen consistent. I also must not shift the insert order. The new box has to take exactly the position 新开发票 held, or every later column will be off by one.

A test should pin down several behaviours. First, loading a user whose 机器上纸删除 column is true ticks the new box, and 新开发票's state does not drive that column. Second, saving after toggling only the new box flips only that column. Third, the finance select-all no longer changes 机器上纸删除. Fourth, the production select-all and clear do change 机器上纸删除. Finally, the box is visible on the production tab with its correct label.